The RoleAction class stores its request handler in a field named `_roleRequst` and takes it through a constructor parameter `roleRequst`. Both are misspellings of "request", and the doc comment repeats the misspelling. The same typo appears on the plugin's field that holds the RoleRequest instance, and similar misspellings sit in the report and test-action code. The names should be spelled correctly wherever they are used, with no change in behaviour. The typos make the code harder to search and read, and they invite new code that copies the wrong spelling.

RoleAction keeps the RoleRequest it is given in a readonly field, `_roleRequst`, and OnActionReceived reaches through it several times. It calls ActionData.Get for the action id. If that returns null, it calls PresetData.Get, and then ActionData.Get again with the preset's actionId. It calls CameraAuth.GetState when deciding whether to add the source entity's Guid, and ActionExecutor.ExecuteAsync to run the action. The constructor parameter is `roleRequst` and the summary comment names `_roleRequst`. Nothing about the logic is wrong; the problem is purely the spelling, which the summary repeats.

I am renaming the field to `_roleRequest` and the parameter to `roleRequest`, and updating every use in the class, including the doc comment. All uses are private to the class, so the rename inside it is self-contained. The parameter name is part of the constructor's signature, but a caller only depends on it if it passes the argument by name. The plugin class builds the action positionally with `new RoleAction(Engine, _roleRequst)`, so only the argument expression there has to change. I am renaming that field too, to `_roleRequest`. That touches its declaration, the null check and Dispose in teardown, and its creation and OnPluginLoaded call at load time. I am leaving the ordering comments alone apart from the spelling: the request handler is disposed before the database service, and it is created before RoleAction. I could add a private alias or keep the old names to limit churn, but that would just preserve the typo.

While I am at it, I am fixing the related misspellings in the same area. These are `DoReprotResult` in the report dispatcher, including the text of its exception log message; `thumnailImage` in the thumbnail code; and `resutls` in the action test path, which becomes `testResults` so it does not collide with the existing `results` list. Each of these is local or private, so no outside caller is affected. The namespace `CustomRequst` and the log text "resulte count" are also misspelled. Renaming a namespace affects every file that uses it, so I am leaving those out of this pass.

There is no behaviour to test. The real check is that the solution still compiles. It is also worth confirming that nothing refers to these members through reflection or string names. A text search for `Requst`, `Reprot`, `thumnail` and `resutls` should probably come back empty apart from the namespace and the log string I am deliberately keeping. A smoke test that fires a custom action, both with a direct action id and with a preset id, would confirm the executor is still reached.